The get-by-id methods for the uniform item services (DienstHose, DienstJacke, DienstMuetze, DienstSchuhe) each store the fetched result in a throwaway local variable and then return it on the next line. This adds noise to otherwise identical lookup code. Tidy these methods so the fetch result is returned directly, with no change in behaviour, including the not-found handling.

Each of the four lookup methods builds a path from BasePath and the escaped id. Inside a try block it awaits _api.GetFromJsonAsync for the matching read DTO, assigns the result to a local named res, and returns res. A catch filtered on HttpRequestException with StatusCode equal to HttpStatusCode.NotFound handles the missing-item case. The local does nothing: it is not inspected, logged or transformed. I want to return the awaited call directly in all four places so the methods read more simply and stay consistent with each other.

The important point is that the await must stay inside the try. If I returned the task without awaiting it, or dropped async, the HttpRequestException would surface outside the try block and the NotFound filter would no longer catch it. So I keep "return await" and do not return the bare task. Whatever the catch block returns stays as it is, and a null deserialization result passes through exactly as before. No callers need to change, because the signatures and return values are the same. Any existing test that checks a found item comes back and a 404 gives the not-found result should still pass. That 404 test is the one worth keeping, because it guards against someone later removing the await.